In batch export, if an exception is thrown after the user has cancelled, the case carries on to the writing step, or past it, as though nothing happened. Cancelling should stop the whole batch right away, report the export as canceled, and close the per-case resource.

Both catch blocks in the per-case loop, the one around producing the timeseries and the later one, only act when neither `cancel` nor `ct.IsCancellationRequested` is set. In that case they trace, close `t`, and return DetailedError or Error. When cancellation is set, the catch does nothing and execution falls through. After the first catch that means going on to the writing `try` with results that are probably half-built. The comment even documents this fall-through. Going on to write after a cancel wastes work and can produce a partial output, and the caller never learns the batch was canceled.

My fix is to have each catch close `t` and return BatchExportStatus.Canceled in the cancel path, and to update the comment to match. I prefer an explicit return to adding a cancellation check before the write, because it keeps the cleanup next to where `t` is in scope and mirrors the existing error returns. A test should throw from the production step while cancellation is set and assert that the result is Canceled, that nothing is written, and that `t` is closed. It should do the same for the second block.